The HasLimitedChange property wrongly reports false whenever the base shape itself reports a limited change. That change gets lost. The property should return true in that case too. Separately, the boolean attribute looked up through string 102657 only matches exact casing, so differently-cased names are ignored; it should match regardless of case.

Today the HasLimitedChange override only looks at ModulePath against OriginalModulePath, Function against OriginalFunction, and the parameter edits when base.HasLimitedChange is false. Whenever the base does report a limited change, the code skips that block and falls through to return false. A base-level limited change is therefore inverted into "no change". The smallest fix keeps the existing guard and returns base.HasLimitedChange at the end. Short-circuiting at the top would read more cleanly but touch more code. If the base reports nothing, the local checks still decide as before. A test should cover three cases: a base-only change gives true, a module or function edit with the base clean gives true, and no edits at all gives false.

In attribute parsing, the name compared against StringResolver.GetString(102657) uses plain string.Equals, which is case-sensitive, unlike the lowercased comparisons used for the other attributes. I switch it to StringComparison.OrdinalIgnoreCase and update the comment. An unparsable value still keeps the current flag through bool.TryParse. A test should feed that attribute name in different casing and check that the flag is set.